The default convention bundle no longer builds. Every convention entry and every zone-parameter value in it is constructed with named arguments that no longer match the constructors. The convention entry and the simple zone parameters are now positional records, and their parameter names have changed. I want the bundle to compile against the current record shapes. Every convention must keep exactly the same zones, zone order, orientation, ordering preference, priorities and span factors (0.8, 1.0, 1.5) as today. Label placement for air terminals, equipment, ducts, fittings, accessories and the other elements must not change.

Right now every ConventionEntry in this bundle is built with the named arguments zoneReferences: and orientationPreference:. Each non-default SimpleZoneParams is built with widthFactor:. SimpleZoneParams is a sealed positional record whose parameter is CenterSpanFactor, a nullable double that defaults to null. So widthFactor: no longer binds to anything. ConventionEntry has probably gone the same way: a positional record whose primary-constructor parameters are now called Zones and Orientation. Every construction site in this file therefore fails to compile, because the argument names name parameters that no longer exist.

The fix is mechanical, but I want to keep the named-argument style rather than fall back to positional arguments. The calls are long and the zone arrays span many lines. Naming Zones and Orientation keeps each call readable, and it keeps binding correct if the record ever gains a parameter or reorders one. The same goes for CenterSpanFactor: a bare 0.8 or 1.5 would say nothing about what it scales. I keep the local names worldFallbackZoneParams and ductAccessoryZoneParams. I also leave the "width factor" wording in the comments alone, since it still describes the intent well enough.

Several entries follow the constructor call with an object initializer. The penetration convention sets ZoneOrdering to PenetrationRunAxis, and the sweep elbow, outer, extension, transition, end cap, union and mitered elbow entries set ConventionOrder. Wye, tee and cross set InsideFirstThenDensity, and the flex-anchor factory sets FlexPath(anchor). RigidDuctConvention and tap also carry priority maps. These should keep working on a record as long as those members remain settable or init properties. I need to confirm that on ConventionEntry, but nothing here needs restructuring. The FlexWithAnchor local function uses a target-typed new(...), so it needs only the argument renames. The same holds for the static RigidDuctConvention field.

I also need to preserve values exactly. The fitting world fallback uses 0.8. The sweep elbow outer and inner corner zones and the mitered elbow corners use 1.0, and duct accessories use 1.5. Everything else uses SimpleZoneParams.Default, which now comes from new() rather than new(null). Both forms leave CenterSpanFactor null, so Default behaves the same. The flex fallback still sets no ZoneOrdering, and neither does the world fallback. They must keep ConventionEntry's default ordering, and the registration order comment about the flex fallback running before the anchored overrides still applies. The OrientationPreference values used here all exist in the enum, so no orientation changes.

Other code that constructs ConventionEntry or SimpleZoneParams with the old parameter names will break the same way. That probably includes configuration loaders, test builders and any user-facing convention parsing, and it still needs a look across the project. The same kind of rename touches other types elsewhere, for example PlacedTag's record parameters and EntryCollisionRules' allowOwnBodyOverlap. So I expect this file to be one of several call-site updates rather than the whole job.

A test should pin down that the bundle's output is unchanged. For a sample of keys I would resolve the convention and assert its zone list and orientation. Those keys should cover a Diffuser, the MechanicalEquipment wildcard, a fitting sweep elbow, wye, the fitting wildcard fallback, a duct accessory, and a Valve. I would also check the CenterSpanFactor on the zone references: 1.0 on the elbow outer zone, 0.8 on the world fallback zones, 1.5 on duct accessory zones, and null on defaulted ones. The ZoneOrdering of the penetration, flex-anchored and tee entries should be checked too, along with the fact that the flex fallback keeps the default.